In the information/topology panel, the help documents for the VW3A3619 and VW3A3601 fieldbus modules do not resolve correctly. Their help file references carry a trailing space, unlike every neighbouring entry. These two modules should open their hardware datasheets like the other fieldbus options do, so users get the right documentation.

The fieldbusReferenceAndHelpFileReferenceDict maps each fieldbus reference to a help file reference. The entries for VW3A3619 and VW3A3601 are stored as "NVE61681 " and "NVE61686 ", each with a trailing space. The other datasheet entries, such as the VW3A3608 through VW3A3628 entries mapping to "NVE61655", have no such space. Whatever consumes these values probably builds a file name or lookup key from them, so the stray space likely makes the lookup fail. The plain fix is to strip the space from the two literals. I could instead trim every value wherever it is read, but that would mask bad data rather than correct it. The dictionary should simply be clean.

Elsewhere in the project I still need to check for any code that compensates for this padding or compares against the padded values. I also need to check whether the matching help files are actually named NVE61681 and NVE61686. A test should assert that no value in the dictionary has leading or trailing whitespace, and that these two keys resolve to the unpadded references.